The template selector for the iTunes install flow keeps its looked-up parent control in a local named `userContrl`, a misspelling that appears in every branch of the step switch. Similar clumsy or misleading local names turn up elsewhere in the app, in the main window, the companion-app registry check, the download callback and the language switcher. I want these names to read correctly and describe what they hold, so the code is easier to search and review. Behaviour must not change.

Right now `SelectTemplate` finds the ancestor UserControl named "Frame_InstallItunes" and stores it in `userContrl`. Each case of the `InstallComponentStep` switch then calls `FindResource` on that variable with a template key and casts the result to `DataTemplate`. There are several of these: error, OK, timeout, downloading (which also covers DownloadFinished), installing, succeeded and failed (which also covers the two low-disk steps). The only problem is the misspelled name, repeated on every return.

I am renaming it to `userControl` in the declaration and at every use, and nothing else. The resource keys, the fall-through groupings, the comments and the final call to `base.SelectTemplate` all stay exactly as they are. I prefer a plain rename to restructuring, such as turning the switch into a key map, because the goal is readability with zero behaviour change, and any other change would just make review harder. The local is scoped to this method, so the rename cannot collide with anything else. If any case is missed, the build fails, so I only need to make sure every use is updated.

The same cleanup goes into the other files. In the main window, `IGTitleContainer` becomes `logoImage`. The registry key-path locals become `iCareFoneKeyPath` and `iCareFoneFullNameKeyPath`. The download lambda's `downedSize` becomes `downloadedSize`. `ChangeLanguage`'s `lcid` becomes `languageCode`, with its doc comment updated to match, because the method actually compares against two-letter ISO names. None of these changes what runs. No new test is needed; a successful build and the existing install-flow behaviour are enough.